In the 1–10 V minimum dim level feature, the strings behind the fade time choices, the parameter names and the validation messages are generic LocalizedTextNN properties. Several of them fetch unrelated resource keys such as "AttestedOnDate", "ValueAccuracy" and "ValueRange", so users can see wrong labels. Each string should show the text it is meant to, and each should be easy to tell apart in code.

The FadeTimeDefaults dictionary maps the fade time byte codes ek(2), ek(0), ek(4), ek(5) and ek(3) to LocalizedText14, 01, 10, 09 and 11. Those properties look up resource keys that have nothing to do with fade times. LocalizedText01 reads "AttestedOnDate", 09 reads "ValueAccuracy" and 10 reads "ValueRange", so the dropdown can show the wrong text. The opaque names hide the fault. Nobody reading `Strings.LocalizedText09` would know it should say "5 seconds". Renaming the properties alone would leave the bad keys in place. So I am giving each property a descriptive name and a resource key that matches it, such as FadeTime0Seconds through FadeTime10Seconds, and I am pointing the dictionary at those.

I keep the byte keys and their order exactly as they are, because MinDimLevelValidator checks FadeOnTime and FadeOffTime with FadeTimeDefaults.ContainsKey. The same renames reach the conversion's default dim-to-off row, the validator's status messages and the view model's parameter names and unknown-value fallbacks. The resource file still needs a look to confirm that every new key exists, or lookups will come back empty. A test should check that each fade time code resolves to its intended, non-empty string. It should also check that an unsupported fade time produces FadeTimeNotAvailableMessage.